The tie-beam title window opened by Suablockgiang only displays a block's name, length, count and handle. The user cannot change them there. Editing these fields in the window should update the selected tie-beam title block, so fixes don't require redrawing it.

Right now Frm_tilte is read-only in practice. Getnamegiang fills TextBox1, TextBox2 and TextBox3 with the name, length and count, and HA with the handle. There is no way to send edits back to the drawing. The title block stores two texts: "%%U" followed by the name, and "(L=…; SL=…)". So writing back means rebuilding those two strings in the same layout Frm_Giangmong uses, so that Getnamegiang can still parse them. The name should be upper-cased the same way. I'll add a "Sửa" button. Its handler locks acDoc, calls MyTKT.F_sua_TKT with the two strings and the handle from HA, then closes the form. That reuses the existing text-edit routine and needs no new write path. The form gets a little taller to fit the button.

The test should insert a title block, open the form through Suablockgiang, and type "gm2", "4500" and "3". It then clicks the button and checks the form is hidden. After that it opens the form again and checks it reads back "GM2", "4500", "3" and the same handle. That pins down both the upper-casing and the round trip through the parser.